When an Orders-style table has more than one foreign-key column pointing at the same table (say BillToID and ShipToID, both pointing to Customers, next to CustomerID), the generated add/edit WinForm gives the second and third columns the same list variable, such as objCustomersCol1. The output then declares the same variable twice, or both drop-downs share one list. Each such column should get its own distinctly named list. Also, the "Choose One" placeholder row for some key types is generated as "= -String.Empty;", which is not valid C#. It should produce a valid default value.

For each foreign-key column, the generator builds a child object name and a collection name from the referenced table. If that table's fully qualified name is already in sbAlreadyUsed, it appends duplicateNumbering. The counter only moves when a table is recorded for the first time, so it counts distinct tables. With three columns pointing to Customers, the first gets the plain name and the second and third both get suffix 1. That is the clash. The comment above the check even describes this counting scheme, so it is deliberate, but it breaks when a table is reused twice with no new table recorded in between.

The smallest fix is to also increment duplicateNumbering each time a suffix is handed out. The counter never goes backwards, so every suffixed name is unique. The numbers can have gaps: if A and B point to X and C points to Y, a later column pointing to X gets suffix 3, not 2. That is ugly but correct. A per-table dictionary of counters would give tidier numbers, but it would mean reworking the string-based bookkeeping. One shared counter keeps the change local. I'll update both comments so they describe the new numbering.

Separately, the else branch that fills the placeholder's primary key writes "-String.Empty", which won't compile. Emitting "default(" plus the column's SystemType gives a valid value for whatever key type reaches that branch. I should still check that SystemType comes out as a usable type name there. The test should build Orders with two extra Customers references and check that DdlBillToID binds to objCustomersCol1 and DdlShipToID binds to objCustomersCol2.